The disk creator wizard cannot be opened from the running application. Its window and two of its pages, the disk content page and the disk name page, are still switched off in the application's setup. Bring the wizard back so users can add a new disk to a catalog, walking from the parent catalog page through to reading the disk, and finishing it.

In the kernel setup most view bindings are still commented out with //TEMP while the views are being rebuilt. IDiskCreatorView, IDiskContentPanelView and IDiskNamePanelView are among them. IParentCatalogPanelView and IReadDiskPanelView are already bound. That means the disk creator presenter cannot resolve its window, and the middle two pages cannot be built. Now that DiskCreatorForm and the two wizard panels exist, I uncomment those three lines so they bind to their concrete types. This is the same one-interface-to-one-form pattern as the other live bindings, so I see no reason for a factory or for lazy registration. The remaining //TEMP entries, such as the options and properties forms, stay off until their own views return.

I should check that the command opening the wizard is keyed to its bubble type like the other window-opening commands. That registration probably needs a look too. The new test binds the same five page and window types on its own kernel. It pins down the behaviour: Next goes from the parent catalog page to the content page, stays there with the invalid-root-path error while the folder does not exist, and then moves on to the name page.